The OpenGL renderer being added derives from the engine-based renderer. It needs to draw the items of display lists, bind textures, and take over draw buffers and meshes that the engine hands out. The base renderer offers none of these as overridable points. It also gives no way to ask whether blending is active. Without these, the OpenGL renderer cannot fit into the existing drawing path.

When no OpenGL context is current, the same calls must still work. List items should draw immediately through the engine into the bitmap. Nothing should be recorded.

Today vdrawglRender saves the current VGL_COLOR_MIX_MODE in StartBlendingRender, switches it to VGL_COLOR_MIX_INVOKE, and restores the saved value in StopBlendingRender. It keeps no record that blending is in effect, so neither a caller nor a subclass can tell whether it is drawing inside a blending pass. Mapped images go through DrawBindMappedImageList, which just calls sender.Draw(this). There is no place where list items, texture binds, or engine callbacks pass through the renderer in a form a subclass could redirect.

The new OpenGL renderer in vdShader records list items into OpenGL display lists and draws the engine's buffers with OpenGL whenever a context is current. When none is current, it has to behave exactly like this class. So I want virtual entry points on vdrawglRender whose default bodies do the plain engine thing. The subclass overrides them and calls base when it finds no current context. The alternative is to type-check for the OpenGL renderer at each call site. That would scatter the fallback logic and duplicate it, whereas a default body keeps it in one place.

The defaults are straightforward. DrawList returns -1 for a null item; otherwise it draws the item at once and returns its status as an int, so every call redraws. ListDeleted does nothing because this class records nothing. ClearDisplayLists forwards to DestroyPtrs(bFinalized), releasing what the context holds; I expect the next drawing to build a fresh context, but that needs a check. For blending I add a plain bool that is set in StartBlendingRender and cleared in StopBlendingRender, exposed read-only as IsBlendingOn.

The callbacks need a little more care. OnImageBind stores the active image in mActiveBindImage, which is internal so the subclass can read it. It treats MATERIAL_FLAG.NoBind as no image and pushes the handle to the context through PROP_TEXTURE_HANDLE as a 64-bit value. OnDrawArrays wraps the engine's buffer pointer and takes a handle to it. It draws through vdgl.DrawBuffer only if the handle is allocated, then frees the handle. The wrapper itself is freed in every case, so a failed pin does not leak the buffer. OnDrawMesh passes the mesh straight to vdgl.DrawMesh with the given color and texture flags. In this default path it uses neither the result code nor curImage and modelmatrix; those parameters exist for the OpenGL override.

Elsewhere, the OpenGL renderer has to override these members and rely on mActiveBindImage and IsBlendingOn. I still need to look at whether existing callers that draw list items directly should route through DrawList so the override is reached. The text style's SHX drawing path also changes alongside this work, but it does not touch these members.

A test should create the OpenGL renderer by type name and give it a bitmap, with no OpenGL context current. It should check that StartDraw succeeds and leaves a non-zero vdContext. A line and a filled polygon drawn through the engine should appear in the bitmap at the expected pixels. A list item passed to DrawList should be drawn on every call, which its draw counter shows, with nothing recorded. DrawList(null) should return -1, and IsBlendingOn should be true only between StartBlendingRender and StopBlendingRender.